When the player activates an extension, a countdown counter is spawned, and the extension's duration is meant to go to it. Today the duration is written to the counter prefab asset instead. The counter already in play keeps whatever value it copied when it was spawned, so the extension runs for a stale or default length. This happens in all three places that activate an extension. The counter that was just spawned should count down the duration chosen for this extension.

In each of the three activation paths in AidHolderMovement, the code calls Instantiate on myCounterPrefab at myMainExtensionGO's position and discards the result. It then sets extensionActivated and GameData.hasPlayerActivatedExtension. After that it fetches CountdnTmer from myCounterPrefab and assigns extensionTimer to myDuration. The first path even carries a comment saying this writes to the asset, not the spawned instance. The cause is simple: the instance copies its fields when it is created, so the later write never reaches it. It only changes the prefab, which then leaks into the next spawn and, in the editor, can persist on the asset itself.

The fix is to keep the GameObject returned by Instantiate and call GetComponent<CountdnTmer> on that object. The code hints at another option: set myDuration on the prefab before instantiating. I'd rather not. It still mutates shared asset state, and it would pass a stale value to any other code that reads the prefab. Writing to the instance touches only the counter this activation owns. The assignment happens in the same frame as Instantiate, so Awake will have run, but the counter's first tick has not yet read the duration. If CountdnTmer reads myDuration in Awake rather than Start or Update, that would still break; I need to check that. I'll replace the misleading comment with one stating that the duration goes to the counter just spawned.

All three paths have the same shape, so all three change the same way. A test should activate an extension and check that the counter runs for extensionTimer. It should also check that the prefab asset's myDuration is left untouched.